The notification list test queries getnotificationlist with empty start and end dates. That no longer reliably returns the freshly created transaction. The test should ask for a real window around today so that it finds the new notification under a date filter.

Right now the test posts to getnotificationlist with startdate and enddate as empty strings. It then picks the single row whose TransactionNO matches the transaction it just created and checks UnitNo and SerialNo. The empty dates leave it to the service to decide what an unbounded range means. That is probably where the test goes wrong once the service or its stubs filter on real dates, because the new notification may not come back. Related meter and inspection tests are changing alongside this, so the lookup behaviour behind it is shifting too.

I'll send an explicit window from yesterday to tomorrow, built from DateTime.Now and formatted MM/dd/yyyy. I'm quoting the slashes so the current culture can't swap in its own date separator. A window of a day either side covers a run near midnight without being loose. I still need to check that the file imports System for DateTime. The Single match on the transaction number stays as it is, so the test still proves the new notification is listed with its unit and serial number.